The automatic data binding in the base form is fragile. Grid column captions and visibility are matched to table columns by position rather than by field name. Any container whose name is not a dataset table makes binding throw. A region lookup writes into its list table instead of the owning record. Binding should follow names and quietly skip containers that are not tables.

Today SetDataBind walks each grid's columns by index i. It copies Caption and Visible from the i-th column of the DataTable, so a grid showing only some columns, or showing them in another order, gets the wrong captions. For text controls and LookUpEdits it indexes _DsDatasource.Tables[ctrl.Parent.Name] without first checking that the table exists. A panel like "notes" therefore fails when Columns.Contains is called on a missing table. The LookUpEdit also binds EditValue to the "_list" table's "_id" column. Picking a region then edits the lookup list and never sets company.company_region. For CheckEdit, ctrl.Parent.Parent is dereferenced even when the control sits directly on the form and has no grandparent.

The fix looks up the DataColumn by the grid column's FieldName and skips it when that lookup returns null. It guards each Tables[ctrl.Parent.Name] lookup with Tables.Contains and null-checks Parent.Parent. It binds EditValue to the parent table's own column and keeps the list only as the Properties.DataSource, with its ValueMember and DisplayMember. A try/catch would hide real errors, so I prefer explicit guards. The test should set up a "company" panel holding a region LookUpEdit, a "notes" panel with controls that reuse company field names, a "company" grid showing only company_name, and a CheckEdit placed directly on the form. It then asserts that the caption is "Entreprise" and the column is visible, that writing region 2 stores "2" in company_region, and that the list row's id is still 2.